Preference keys are moving from plain strings to the typed PreferenceKey, and GetPreferenceItem on the preference retriever probably now takes that type. The LDAP model's H.323 and SIP enable properties still hold ENABLE_H323 and ENABLE_SIP in string locals, so they no longer fit. They need to build against the typed keys and keep reading the same stored values as before.

In the LDAP model, the getters and setters for enabling H.323 and SIP each declare a local `string key` set to PreferenceKey.ENABLE_H323 or PreferenceKey.ENABLE_SIP. They pass it to ModuleContext.Instance.PreferenceInfluxRetriever.GetPreferenceItem and then bool.Parse the item's Value. The new setting view models pass PreferenceKey members straight into StorePreference, ReadBool and ReadString. That suggests PreferenceKey members are no longer string constants and the retriever API is keyed by the typed value, so these four `string` declarations break. It is still worth a look at whether any other callers hold keys as strings.

The smallest fix is to declare the locals as PreferenceKey and leave everything else alone. Converting the key to a string to keep the old declarations would work against the typed API and could silently look up the wrong item. Switching to `var` would hide the type without need. The parsing logic, including bool.Parse throwing on anything other than "True" or "False", is outside this change and stays as it is. A test should check that with ENABLE_H323 and ENABLE_SIP stored as "True" or "False", these properties return the same booleans that the H.323 and SIP panel view models read and save under the same keys.